In cs_indicator, the local variable holding the leftmost x position for placing indicators is named `_Pos`. That name is vague and breaks the type-prefix convention used elsewhere, such as `fDvDt` and `fFinalDt`. It should get a clear, conventional name, with indicator placement behaving exactly as it does now.

The spawn routine computes `fDvDt` as `fFinalDt / (iCount - 1)`. It then takes the leftmost starting x, which is `trIndicatorPivot.position.x` minus half of `fFinalDt`, and stores it in `_Pos`. The loop runs from zero to below `iCount - 1` and instantiates `goIndicatorPrefab` at that start plus `i1 * fDvDt`, keeping the pivot's y and z. Nothing there is broken. The only problem is the name: a leading underscore with no type prefix says neither what the value is nor that it is a float. The nearby locals use an "f" prefix.

I'll rename it to `fPosLeft`, which states both its role and its type, and update its single use inside the loop. I'm not touching the arithmetic, the loop bound or the instantiation, so placement is identical. The variable is local, so no other file depends on it and nothing else needs updating. A rename needs no new test beyond confirming that the project still compiles.